On the informations screen analytics, once a user clicks the auth mode change, every later exit event still reports it as "Oui", even on visits without that click. The flag should reset for each visit, so each exit event reflects only that visit.

Right now Reset() builds a new FollowAnalyticsEvent for EVT_ON_LEAVING and sets CHANGED_AUTH_MODE_ATTRIBUTE to "N/A". It never touches _authModeChangeClicked. On leaving, the exit handler derives an "Oui"/"Non" value from that flag, tags the exit event with the destination screen name, and then calls Reset(). The flag survives that reset, so once it turns true it stays true for the rest of the analytics object's lifetime. That pollutes every later exit event. The comment next to the Reset() call even admits the flag is not cleared there.

The cleanest fix is to clear _authModeChangeClicked = false inside Reset() itself rather than in the exit handler. Any other caller of Reset(), which is probably the constructor or setup code worth checking, then gets a consistent fresh state. The comment at the call site needs updating to match. A test should enter the screen, click the auth mode change, and leave, expecting "Oui". It should then enter again and leave without clicking, expecting "Non" rather than "Oui".